When the rotary table executable is missing from the helper's folder, the helper logs an error, writes the command file anyway, and then waits forever for a deletion that never comes. It should close on its own in that case and leave the command file in place.

Right now, if mPathRotarayTableExe does not exist, the helper only logs "Path does not exists: " plus the path and returns. The command file is still written. After that, timerCheckPositioningFinished_Tick closes the form only once mPathCommandFile is gone. Nothing in that folder will ever delete the file, so the helper hangs. I extend the tick condition so the form also closes when the exe is missing. Closing the only form ends Application.Run in Main. I keep the file write and the log message as they are, and I update the comment in the else branch to describe the new behaviour. Checking in the tick also covers the exe disappearing while the helper is waiting.

The existing test currently deletes the command file before the form closes. I rework it so it asserts that the controller gets disposed without any deletion, that the command file still exists afterwards, and that the error message is logged. I also rename the test to match what it now checks.